The example UI scene no longer matches the island's buildings. Shop lists should offer only real, priced buildings, and "Tree" is not one. The shop's item cells should be wired into the component the shop already carries, and the audio manager should have an applause clip. The popup tests need a scene that builds cleanly and behaves like the game.

House, Shop and Pier in the island scene are now CIGBuilding, each with a PurchasePrice, and Pier has an unlockLevel of 2. The tree stays a decoration with a nudge effect and no CIGBuilding on it. The decorations list in UIScene still names "Tree" next to "Pier", so the shop would show an entry with no price or unlock level behind it. I'll drop Tree and keep Pier. UIScene also calls AddComponent<ShopItems>() on the shop. The shop object probably already has a ShopItems, so that call would leave two components with the cells on the wrong one. I'll use GetComponent instead, but I need to confirm the component really is there when the scene is built.

I'll also give CIGAudioManager.Instance.applause a short silent mono clip made with AudioClip.Create. A popup, probably the reward one, seems to play applause, and without a clip that play would fail in the tests. I set it before the Popups object is built so it is in place when the first popup opens. Tests should check that the decorations list holds only Pier, that Pier reads as locked below level 2, that prices come from PurchasePrice, and that opening the reward popup does not fail for lack of a sound.